The debug-drawing helper class in the core library is named `g`, and its methods are `s()`, `e()`, `d()`, `red()`, `zoomall()` and so on. Call sites such as `g.s()` in the Brep merge code say nothing about what they do, and they break the naming conventions used everywhere else. The helper and all of its callers across the solution should use descriptive, PascalCase names, so that debug blocks read clearly. Behaviour must not change.

The helper class `g` is a thin wrapper over `Gfx`. `s()` calls `Gfx.Show(false)`, `e()` calls `Gfx.Erase()`, `d()` calls `Gfx.Draw(false)`, and the colour methods forward to `Gfx.Red()`, `Gfx.Cyan()` and the rest. In this merge code the calls sit inside `debugFlag` blocks and in the routine that draws `Container1` and `Container2`, marking vertex classifications yellow, cyan or red. Anyone reading `g.e(); … g.s();` has to look up the class to learn that it means erase and then show. I'm renaming the class to `GfxShortcuts` and its members to `Show`, `Erase`, `Draw`, `Red`, `Cyan`, `Yellow`, `Black`, `Green`, `Blue`, `Purple` and `ZoomAll`. The bodies stay exactly as they are. I could have replaced every call with a direct `Gfx` call, but then `false` would have to be passed to `Show` and `Draw` at each site. Keeping a wrapper holds that default in one place and leaves each call site as a one-for-one swap.

This rename breaks every caller at compile time, so every file that uses `g` has to change together. That covers the subdivision, command-mode, surface, non-manifold and Avalonia test code, and probably more. Any sites still left on `g` will fail to build, so a clean build is the real check. Some code already calls `Gfx.Green()` and `Gfx.Cyan()` directly, and I'm leaving those alone. No behaviour changes, so I don't need a new test beyond confirming that the debug paths still compile and draw the same output.